The test suite still carries job-tracking codes in its names and comments. Test methods in the special tests start with prefixes like D13_ to D25_, and the class comments and inline notes in the query, bridge and status tests refer to "Jobs F1-F5", "H1-H3", "H4", "E1-E3" and "G4". These codes mean nothing to anyone reading the code now and make test names noisy in runner output. I want them gone, so each test and comment describes only the behaviour it covers. No test logic or assertion should change.

The special tests name every method after a job code followed by a description, for example D13_TornadoLiftsSpinsAndFlingsAPlayerAndFlingsTheGrenadeItCaught, running through to D25_LauncherFiresAPlayerAndAMissileAlongItsArrow. The class comment begins with "Jobs D13-D25:". Other test classes do the same in comments. QueryTests opens with "Jobs F1-F5". BridgeTests refers to "Jobs H1-H3" and "H4", and also has an "H4:" note above GhostSpritesFindTheEyesOfASlime. StatusTests opens with "Jobs E1-E3 and their looks (G4)" and has an inline "(H4; ...)" aside next to the eye-spiral assertion.

These codes come from a work breakdown that the code itself does not explain. A reader who sees D19_ or H4 has nowhere to look it up. The descriptive part of each name already says what the test checks, so the prefix adds nothing but length in the runner output.

I plan to remove the codes and keep the surrounding words. Each test method loses its "Dnn_" prefix and keeps the rest of its name as is. Each comment drops the job reference and keeps its description. Where a code sits inside a sentence, as in the bridge comment's "and H4, the eye finder", I reword the sentence so it still reads well. It becomes "and the eye finder behind the hypno look". I thought about replacing the codes with a short category word, but the class names (SpecialTests, QueryTests, BridgeTests, StatusTests) already group the tests, so that would only repeat them.

Renaming [Fact] methods needs some care. Test discovery works by attribute, not by name, so nothing should break. I still need to check that no CI filter, trait or script matches on the "D13_"-style names. I also need to check that nothing else in the project refers to these methods by name, such as a doc or a skip list. If two tests ended up with the same name after losing their prefixes, that would be a compile error. The descriptive parts are all different, so that cannot happen here. The codes do not appear in test files beyond the ones I have covered above. A project-wide search for patterns like "Jobs ", "D1", "H4" and "G4" in comments will confirm that, so I can clear them all in one go and not leave the style half-changed.

The bodies stay exactly as they are. That covers the Draw scenario strings, the Rise counter names like "DebugTornadoes" and "DebugLaunches", and the assertions. The comments that explain setup also stay, such as the low wall that stops player 1 in the spike ball test and the note about the cursor's default position.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of tests, under the new names. Every test that passed before should still pass.